A path finder object cannot be reused: a second AStar call on the same instance still carries nodes from the first search, so it can miss routes through cells already visited. An unreachable goal also needs to reliably return null instead of a path.

AStar keeps openList and closedList as fields and never clears them. A second call therefore starts with the previous search's closed cells still marked. That matters for the reverse trip from (4,0) back to (0,0), which has to pass through the cells the first search closed. The fix is to empty both lists at the start of each AStar call. I prefer that to rebuilding the finder, since callers clearly set StartPoint and EndPoint and call again. Separately, the marker-based path reconstruction can run even when no_solution is set. It should bail out with null before it resets the marker to endPoint and walks back.

I'm adding one test and extending an existing one. One uses a raw int array with column 3 walled off, called through the AStar(false) overload. Exactly what that flag selects is unclear to me, but it reaches the reconstruction branch, and it must return null. The other runs one finder twice in opposite directions and checks both full point sequences.